The event manager can only open a single event's screen from a tab. Nothing in it shows the player which events are running right now. Today a tab has to be made and set up by hand, so there is no list to browse.

I want an event list that the player can open and close. It should hold one tab for each event that has started and not yet ended. When the list is closed, the tabs should let go of their banner images. When it is reopened, the same tabs should ask for their banners again instead of being rebuilt.

At present the manager owns the hot-time logic and the event screen that SOpenEvent fills from a tab. EventTab already has SetKey, FirstOpen, SecondOpen and Close, but no code builds a set of tabs. A test has to create a tab and call SetKey and FirstOpen itself. I want the manager to own a second canvas, the list, with a serialized EventTab prefab that it instantiates under that canvas. The list canvas should start disabled in Awake, the same way canvasUi does.

I'll build the tabs lazily on the first open instead of in Start. The event data and the network time are only reliable by the time the player actually opens the list, and this keeps the number of tabs fixed after that. An event counts as running when its startAt, converted with ToUtc, is not after TimeUtils.Now() and the current time is still before its endAt. So the start is inclusive and the end is exclusive. On later opens I reuse the existing tabs and call SecondOpen, which should request the banner again. CloseEventList disables the canvas and calls Close on each tab, which presumably drops the sprite. One edge case is that an event ending while the list is cached keeps its tab until the manager is recreated. I accept that for now. Another is that CloseEventList assumes the list has been opened before, because listTabs is null until then. That needs a look if a close button could fire first.

The test should open the list at a fixed network time and count the tabs. It should check that closing clears a banner sprite and that reopening restores it without adding tabs. It should also check that a fresh manager, made after every event has ended, creates no tab at all. The event screen lookup in the test should use its path under the manager, because the manager now holds two canvases.